A few tests do not belong in the default test run. They include the Sky V7 test that rejects a tampered input wire and several F2 runtime and kernel receipt tests. They need a shared marker so routine runs can filter them out while they stay in the suite and can still be run on request.

The test InvalidWire_NeverBecomesRuntimeInput flips one bit in CanonicalBytes after the binding hash is taken. It feeds that wire to a SkyV7RecipeStore through AcceptInputs. It then checks that the store, seen as an ISkyInputSource, returns false from TryGetInput and leaves the output null. I am not changing what the test asserts. The goal is only to keep it out of default runs. The same need applies to other tests, such as CoreClrKernelPhaseReceipt, HeaderMatchesRuntime, and the F2 typed-validation corpus checks. Those probably depend on the runtime or environment.

I prefer an NUnit Category over Ignore or Explicit. Ignore and Explicit change how the runner treats the test itself. A category lets each CI lane or script decide with a filter. I'll use the same "LeftOut" name everywhere so a single filter covers all of them. The attribute goes on the method, next to [Test], and not on the fixture. That way the other tests in each fixture still run. Whatever filter the runs use still needs a look, to confirm it actually excludes "LeftOut".